The interop interfaces mark their COM interface kind and type-library flags with bare numeric casts such as `(short)0` and `(short)16`. Readers can't tell what these mean without looking up tables. They should state their meaning by name while COM behaviour stays exactly the same.

Today `_FileManUI` carries `InterfaceTypeAttribute(((short)(0)))` and `__FileManUI_Event` carries `TypeLibTypeAttribute(((short)(16)))`. The companion `__FileManUI` interface does the same with 4240 and 2. Nothing is broken, but the numbers hide intent. 0 in `ComInterfaceType` is `InterfaceIsDual`, and 16 in `TypeLibTypeFlags` is `FHidden`. I'll use the enum-typed constructor overloads with those named members. For 4240 I'll split the value into `FHidden | FNonExtensible | FDispatchable` (16 + 128 + 4096) so it adds up exactly. The value 2 maps to `InterfaceIsIDispatch`.

The main risk is picking the wrong member and quietly changing marshalling. Dual versus IDispatch matters to how AxFileManUI and the event provider bind. I'll check each number against the enum definitions rather than guess from names. These attributes bind to different constructor overloads than before, so the emitted metadata signature changes. The `Value` each attribute reports should stay the same. A test should read each attribute through reflection and assert that its `Value` equals the old numbers: 0, 16, 4240 and 2. The GUIDs and DispIds must stay untouched.